On the BNOTE700 page, the flag in a[108] is supposed to be true when either a[104] or the sum field a[106] has a value. Today it only checks a[104], twice, so a total in a[106] on its own leaves the flag false. It also does not update when the sum changes.

Right now a[108] is an ExprOrBool whose two operands are both ExprAnythingIn over a[104]. The OR is therefore just a copy of a[104]'s "anything in" state. That looks like a copy-paste slip, because the second operand should clearly point at a different attribute. The obvious candidate is a[106], the ExprSum over a[70], which sits right beside it in the setup. I will point the second ExprAnythingIn at a[106].

Fixing the expression is not enough by itself. a[104] already calls setObserver with a[108], so edits to it recompute the flag. a[106] has no observer yet, which means a change in the sum would not reach a[108] until something else triggered a refresh. So I also register a[108] as an observer of a[106]. I use the single-argument setObserver form here; whether it behaves the same as the array overload still needs a look. A test should set a[70] so that the sum is nonzero while a[104] is empty and check that a[108] becomes true. It should also check that the flag is false when both are empty and that it updates when a[70] changes afterwards.